The main window exposes the application view as a public property, so other code reaches application state through the window. Client configuration reloads should instead go through one shared path that keeps each client's configuration and modifications consistent, without depending on the window.

Today the main window View constructor stores the injected Application.View in a public, get-only ApplicationView property. That gives any code holding the window a side door into application-level state. The configurations code currently refreshes each client by assigning client.Configuration and then regenerating client.Modifications inline. I am moving that refresh into a single reload entry point on the background application storage. Once reload lives there, the window no longer needs to hand out the application view, so I am deleting the property and its assignment.

I am keeping the constructor signature, including the applicationView parameter, so that whatever composes the window does not have to change yet. The parameter becomes unused; I could drop it in a later cleanup. Any remaining readers of MainWindow.View.ApplicationView will fail to compile, so I still need to search for them and route them elsewhere. A test should check that reloading a client sets the newly generated configuration and leaves matching modifications, just as the inline code did.